The place-kind enum still has duplicate alias names, such as HistoricHouse for Building and HistoricObject for Artifact. They make the same kind appear under two names and confuse readers and tests. I want the aliases gone, and every caller, including the guide's place filter, should use the one canonical name.

In GuidePass, the filter asks PlaceKinds.FromItemName for the kind of a place. It returns false unless the kind is HistoricHouse or HistoricObject. It then lets the place through only when its TimePeriodId parses to the guide's active period, and that period has to be above zero. Those two names are only aliases: in the enum they equal Building and Artifact. The enum is losing its alias block, which also holds Human, Activity, Music, HistoricFigure and others. Once that happens this line no longer compiles. The behaviour does not change, because the values are identical, so the fix is to write Building and Artifact directly. I won't add a helper or a mapping layer for this.

Other callers of the aliases need the same switch. Underworld probably does too, since it checks PlaceKind.Music, and it probably uses the old Feature.Multiplayer gate, which Feature.Coop replaces. I still need to search the project for every other alias name. A test should check that FromItemName maps "Byggnad" to Building. It should also check that the guide filter still accepts buildings and artifacts from the current period and rejects any place when the period is 0.